Every call to the data system manager's GetDataSys first casts a DataSysID member to int, as in GetDataSys((int)DataSysID.DS_LOCAL_ACCOUNT). That cast is repeated across the login UI, storage, settings and message-sender code. Callers should be able to pass the DataSysID value directly, so lookups are clearer and use only the enum's intended IDs.

Right now the login handlers, such as HandleCloseAccountLogin and the handler that caches LoginCachedEmail before requesting the server list, get the local account with GetDataSys((int)DataSysID.DS_LOCAL_ACCOUNT) and then cast the result with as DataSysLocalAccount. The same int cast shows up for DS_USER and DS_WARRIOR elsewhere. Because the cast exists, GetDataSys probably takes an int today, so any integer compiles as a system ID. I want the lookup to take DataSysID directly. Whether that means changing the existing parameter type or adding an overload, I still need to check in DataSysMgr, along with any registration code keyed by int.

Every call site has to drop the cast together. That includes the fully qualified one in LoginedAccountListFrameWrapper, which I shorten to DataSystem.DataSysID. Otherwise a changed signature will not compile. I keep the as casts and the existing null handling exactly as they are, so behaviour does not change. A test should check that each ID still returns the same system instance as it did before.